The public audit-logging call writes to the database without taking the shared lock that the class probably uses elsewhere for writes. When an admin action is logged while another operation writes at the same time, the insert can collide and fail or interleave badly. Every audit log entry should be serialized with the other database writes, so entries are recorded reliably under concurrent use.

The public Log(admin, action, id, detail) opens a fresh connection and calls the static Log overload with a null transaction. That overload inserts a row into audit. There is a `gate` field, which I take to be the lock other writers hold. This path skips it, so a standalone audit write can run while a locked operation is mid-transaction on another connection. With SQLite that probably means a busy or locked error, or an audit row landing during someone else's unit of work. The fix is to wrap the open-and-insert body in lock (gate), the same way the other writers do.

I'm not adding a retry or busy timeout, because the lock already models the intended write discipline. Callers that log inside a transaction use the static overload with their own connection and tx, and presumably already hold the gate, so that overload stays unlocked. That depends on `gate` not being taken again on a path that is already inside the lock, which I still need to check. A test should fire concurrent Log calls alongside another gated write and assert that every audit row is present and nothing throws.